On the first day of a month or year, the automatic lock of documents "up to yesterday" sends the current year and month along with yesterday's date, so the period passed to the lock procedure is inconsistent. The year and month should match the date being locked up to.

The job calls S10S_CapNhatKhoaSoChungTu when auto-lock is on in POS mode. It passes @DenNgay as DateTime.Now.AddDays(-1), but it fills @Nam and @Thang from DateTime.Now. On most days these agree. On the 1st of a month, @DenNgay falls in the previous month while @Thang names the current one. On January 1st, @Nam is also wrong. The procedure probably filters or keys the lock on year and month, so on those days it likely locks the wrong period or leaves yesterday unlocked.

I'll compute yesterday once and take the year, month and date all from that one value. That keeps them consistent and also avoids reading DateTime.Now several times, which could straddle midnight. The comment should say the year and month come from yesterday's date. A test should run with the clock set to a first-of-month date, and to January 1st, and check that @Nam and @Thang match @DenNgay.